The Christmas gifts object disappears as soon as a server starts, even during the Christmas season, so players never see the gifts when they should. The gifts should stay in place while it is Christmas and be removed only outside the season.

Right now `ChristmasGiftManager.OnServerStart` calls `Destroy(gameObject)` with no condition, so the gifts vanish the moment an instance acts as a server, whatever the date. The fix is a guard on `ChristmasManager.IsChristmasTime` that returns early when the season is active. I could instead toggle the object's active state, the way the decoration is handled. But the existing intent is to get rid of the object entirely off-season, so keeping the destroy and only gating it is the smallest change. I also need to update the summary comment so it says removal happens only outside the season.

The existing Christmas test is the natural place to pin this down. I create a gifts object while Christmas is forced on. Later, after the test has left the season and `IsChristmasTime` is false, I create a second one. Then I step the driver once so the server-start handling runs. The first object must still exist and the second must be destroyed.